The English video manager page's permission checks still depend on the old GALVATRA.Common.PopedomType enum. The same page already sets its header button permissions with DataLayer.Components.PopedomType. Other admin pages are moving to one permission enum and to passing permission levels to bllAdmin.CheckIsLogin as integers. This page should do the same for the Delete, New, Edit and List commands of module "LJ0042", with each action still requiring the same right. Otherwise the page keeps a dependency that the rest of the admin area is dropping.

Today each branch of the CMD switch calls bllAdmin.CheckIsLogin("LJ0042", ...) with a member of GALVATRA.Common.PopedomType. Delete passes Delete, New passes Add, Edit passes Modify, and List passes View. The header buttons in the Edit and List branches already use DataLayer.Components.PopedomType.Delete and Modify. So one page uses two permission enums side by side. Related pages are switching their CheckIsLogin calls to pass an int, either a cast from DataLayer.Components.PopedomType or a cast from a local PopedomType. That suggests the integer form is the one CheckIsLogin is meant to be called with now, though I still need to confirm its current signature.

I'll keep the same enum member names, Delete, Add, Modify and View, but take them from DataLayer.Components.PopedomType and cast each to int. I won't keep casting the old GALVATRA enum, because dropping that dependency is the whole point. The main risk is that the two enums don't give these names the same underlying values. If they differ, a page could quietly start checking a different right. I need to check that DataLayer.Components.PopedomType defines Add and View and that their numbers match the old enum. The jobs page uses Write and Reading, and other pages use different member names, so the naming clearly isn't uniform across the project.

The header lines, ButtonPopedom with DataLayer.Components.PopedomType.Delete and Modify, stay as they are. A test should load the page with each CMD value for a user who has only one right on LJ0042. Each action should still be allowed or denied exactly as before.